Almost every engine test class keeps its own copy of the same RunUntil helper. It steps the engine until a condition holds or five seconds pass. Any change to the timeout or the stepping has to be made in a dozen places, and the copies can drift apart. There should be one shared helper that all the tests use.

Today each test class, including the Shop tests here, defines a private static RunUntil(Func<bool>). It loops calling EngineHost.Step() with a 2 ms sleep until the predicate is true or five seconds have elapsed, then returns the final predicate value. The bodies are identical across Shop, Hud, Battle, Mapent, Pet, Item, Activity and Login. I want one definition on the existing Tests.GameWorld class, which the Hud tests already call for CloseHud. Each file then brings it in with `using static Tests.GameWorld`, so call sites like RunUntil(() => ...) stay unchanged. That is better than a base test class, because these classes carry [Collection("Engine")] and their own setup.

GameWorld has to expose RunUntil as public or internal static, with the same five-second limit and the same final re-check. I should check that no file keeps a local copy, since a local copy would shadow the shared one without any error. The existing tests running green unchanged is the check I need.